This hero file no longer compiles against the reworked hero, item and manager code. It still calls the old names for reading an equipped item's type, recalculating stats, and reaching the cache manager through ObjectManagerHub. It should use the current names so that unequipping weapons and cloning a hero still work.

The method that clears weapon and off-hand slots walks mEquippedItems. For each item it reads item.GetItemType() and compares it to EQUIPABLE_ITEM_TYPE.WEAPON or OFFHAND. When it is done it calls CalculateTotalAttributesAndCombatStats(false). The clone helper round-trips a hero through JSON into a new SilentHero and registers it through ObjectManagerHub.Instance.CACHE_MANAGER. The wider rework renames things across the project, for example PascalCase manager properties on ObjectManagerHub.Instance such as InventoryManager and FriendManager. So I point these calls at the new names: item.ItemEquipType(), applyStats(false) and ObjectManagerHub.Instance.CacheManager.

The hero base now exposes mEquippedItems as a protected property backed by GetEquippedItems(). The loop's reads can stay as they are, and they trigger the lazy load. The loop also writes null into slots of the array that property returns. I probably still need to confirm that this changes the hero's own stored equipment, and that applyStats and CacheManager exist with these signatures.

For testing, I would equip a weapon, an off-hand item and armour, then run the method. Only the weapon and off-hand slots should be cleared, and stats should be recomputed. A cloned hero should show up in the cache.